When a section is built from picked pipes, its rows in the section grid show "T1" in the first column rather than a plain number. Saving such a heat-network section together with its channel then goes wrong, and clicking one of those rows fails to load its captions. Picked-pipe sections should save correctly, with the channel sizes the user typed, and a click on a section row should fill in its captions.

Right now the code gets each row's section number from cell 0 of DataGridView3. The save loop reads that cell into nom_Sec, stops at 0, and compares it with cell 0 of the rows that follow to find the "Канал" row of the same section, which carries the sizes in cells 10 and 11. The cell-click handler runs Int() on the same cell. For a picked pipe that cell holds "T1", which is a label and not a number, so the comparison and the Int() call break. The pipes then lose their channel, or the click fails before the captions from cell 16 reach TextBox4 to TextBox6. Rez_NomCech already holds the section number for each row, so I'll read nom_Sec from Rez_NomCech(n) and Rez_NomCech(i) in the loop, and from Rez_NomCech(n_Row) in the click handler. I still need to confirm that every path adding rows, Button6 and the pipe pick included, keeps that array in step with the grid. Otherwise the "nom_Sec = 0 exits" stop could trigger too early. Hpsz also becomes a String. Probably it receives text somewhere, but I'll check what it is assigned from.

I'm leaving the "blank cell keeps the previous nom_Sec" check in the click handler as it is, because it is a separate matter. The tests should pick two pipes, add a channel with 600 and 800 typed in, save, and then check DLOK and the channel entries in KanalT.sec. A second test should pick a steel pipe, click row 0, and check TextBox2 and TextBox4 to TextBox6.